On the serial number entry screen for stock items, the "auto generate serial numbers" menu item does nothing. The form also never builds its controls when it is created. Users who track serial numbers have to type every number by hand. Picking the menu item should ask for a start number, increment and count, then fill the serial number column with the numbers it generates.

At present frmSerialNo's constructor only calls MyBase.New, so its designer controls are never set up. The click handler for AutoGenerateSerialNumbersMenuItem has no Handles clause and an empty body, and AutoGenerate is empty too. The first fix is for the constructor to call InitializeComponent. After that the menu item is wired with Handles and delegates to AutoGenerate. That method opens frmAutoGenerateSerialNumber, passing Qty and the count GetSerialNoCount(iStartRow) returns. It shows the dialog modally and then reads GetData. A Nothing result means the user entered nothing usable, so I return and leave the grid alone. I keep the generation logic in the dialog, which now builds the numbers from the trailing digits, rather than duplicating it here.

Edge cases: the grid may have fewer rows than iStartRow plus the count minus one, or fewer columns than eCOL.Name. I grow RowCount and ColCount before writing to the Name column from iStartRow down. Existing values in those rows are overwritten. A test should open the form, trigger the handler with the dialog answered, and check the cells from iStartRow hold the generated sequence.